When a Jenkins job whose Git SCM lists no remotes is imported, the output reports an error about adding repositories, and the job may not come through. Such a job should import like any other, as a configuration with no repository and no repository error. Otherwise users get a false failure for a valid setup.

The job import already copes with several bad inputs. A config.xml that doesn't parse is reported and skipped. A Subversion job with an empty location reports its own repository error but still becomes a configuration with its build actions. A job with an unknown SCM class is imported without complaint. A GitSCM element with no children is missing from that set. The Git handling probably assumes at least one remote (a user remote config with a URL), so an empty scm element trips it. That yields the generic "The following error occurred adding repositories" message, and perhaps loses the configuration. I'll need to check the Git path in the importer to find exactly where it fails. When there is nothing to add, it should simply add no repository, rather than warn. An empty remote list isn't an error the user can act on, and it matches how unknown SCMs are quietly passed over.

For the test, I'm adding a fourth job "D" to the existing mixed-failure import test. Its scm element is just the Git class with no children. The test checks that the repositories error text is absent from the output, and that the configurations come out as B, C, D in that order. The existing checks stay as they are: the broken file message, B's Subversion error, and B keeping its make command.